The URL combo box (UrlComboBox) cannot really be used. Opening it does not show a proper drop-down panel. Picking an entry raises the selection event, but the text box stays as it was and the list stays open. Keystrokes are swallowed, so the user cannot type an address. The AutoCompleteCustomSource property ignores whatever is assigned and always reads back null.

It should behave like the other combo box in the library. The list opens below the control, sized to its items. Choosing an entry puts that entry's text in the editor, closes the list and raises one selection change. Typing and auto-completion should work.

Right now the drop-down list is created and wired to DropdownControlSelectedIndexChanged, but it is never placed inside the DropDownPanel (editorControl). InnerListBox and editorControlWrapper are never assigned either. ShowDropdown only makes the list visible and never sizes or shows the panel. HideDropdown hides only the list. The selection handler sets IntegralHeight and raises the event without touching Text. ProcessKeyPreview returns true, which marks every forwarded key as handled, so the editor child never sees it. The AutoCompleteCustomSource property is a stub.

In the constructor I'll dock the list to fill the panel, drop its border, and add it to the panel. I'll also hand both the list and the panel to the base through InnerListBox and editorControlWrapper, and subscribe MouseDown to UrlScanDropDown_MouseDown. I still need to check that this handler exists and opens the list on a click at the arrow. ShowDropdown will size the panel from the control's client rectangle in screen coordinates. The height is at least one row and at most MaxDropDownItem rows times ItemHeight, and the width is Width + 15. This matches what CustomComboBox now uses in GetDropDownSize, where the panel takes the scroll bar width off the width. The panel is then shown owned by FindForm(), and HideDropdown hides the panel itself. Reusing that formula, rather than inventing a different one, keeps the two combo boxes looking the same.

On selection, I'll write the selected item's text into Text, falling back to an empty string when SelectedItem is null. Then I'll hide the drop-down and raise the event. ProcessKeyPreview will defer to the base so keys reach the editor. AutoCompleteCustomSource will read and write the Editor's own collection instead of discarding the value. The empty-list case is covered by the one-row minimum, so the panel never gets zero height.

The shared test should open the list by clicking near the right edge and click the second of three items. It should then check that Text is "Beta", SelectedIndex is 1 and SelectedItem is that item. It should also check that exactly one change event fired and that DroppedDown is false. After that, the test reopens the list, clicks another control and expects the list to be closed. Finally it clicks into the text area, selects all, types "Delta" and expects that text.